The generic heat meter driver reports the wrong UART setting. The device stores its serial configuration as a byte code in register 240, with 0x42 meaning 2400 8E1, 0x04 meaning 9600 8N1 and 0x05 meaning unknown. The driver's value doesn't match what the meter actually uses. NetUartConfig should report the meter's real configuration, and a test should guard it.

NetUartConfig comes from casting register 240 straight to UartConfigurations. The enum currently has implicit values 0, 1 and 2. The doc comment says this works only if the enum order matches the device's byte values, and it doesn't. A meter that reports 0x42 casts to an undefined enum value instead of E1_2400. Reordering the members can't fix this, because the device codes aren't a 0-based sequence. I could add a lookup table between the register and the enum. It's simpler to give each member its device code explicitly (E1_2400 = 0x42, N1_9600 = 0x04, Unknown = 0x05) and keep the cast, then reword the comment to say the members carry the byte codes. Anything that relies on the old 0/1/2 numbering, such as persisted values or a UI that indexes by ordinal, still needs a look.

The test sets up a DriverLine of GenericHeatMeterDriver at address 50. It writes byte 0x42 into parameter 240 and asserts that NetUartConfig equals E1_2400. That pins the mapping from byte code to enum member end to end through the driver.